While a tree node's text is being edited, some unrelated keys end the edit: certain letter keys such as M, and keys like Insert, commit or cancel it. Only Escape should cancel and only Enter should commit, with or without modifier keys held.

In the key-down handler of the node editor, Escape and Enter are detected with a bit-mask test. The code ANDs the key's value into e.KeyData and checks whether the key's own bits come back. The Keys enumeration is not a set of flags in its key-code part, so any key whose code happens to contain all of Escape's or Enter's bits passes. Those keys then call ActiveNode.EndEdit with true or false. Judging from the enum's values, that probably includes ordinary letters such as M and keys such as Insert, so typing the text can end the edit.

The comment says the mask is there so that modifiers still work. e.KeyCode already strips the modifier bits, so comparing it for equality with Keys.Escape or Keys.Enter keeps that behaviour without the false matches. I'll update the comment to match. The existing Keys.Return == e.KeyData check becomes redundant, because Return and Enter are the same value, but it does no harm.

A test should check three things. Typing M or pressing Insert during an edit leaves the edit open. Shift+Escape cancels the edit. Ctrl+Enter commits it.